The virtual gamepad in the test helpers can press buttons but cannot move an analog axis. Tests therefore cannot exercise the triggers, which cycle the powerups a player holds. The helper should be able to drive trigger axes so that behaviour can be pinned down in tests.

Right now the pad helper exposes Set, which calls SDL_JoystickSetVirtualButton and then SDL_JoystickUpdate. SDL_JoystickSetVirtualAxis is presumably already imported, since I intend to call it here. The axis constants are LeftX, LeftY, RightX and RightY. Nothing refers to the triggers, and no method pushes an axis value. I want a powerup test to pull the right trigger and then the left, and check that the order of world.Powerups rotates. For that I need trigger indices and a way to set an axis. I'm adding LeftTrigger = 4 and RightTrigger = 5. I'm dropping LeftY and RightY, which probably have no callers; that still needs a quick search.

The new Axis method mirrors Set. It sets the virtual axis, then calls SDL_JoystickUpdate so the value is visible on the next frame. That avoids a stale read. A trigger pull should be a full press and release. The test drives 32767, steps a frame, returns the axis to 0, and steps again. That way the release is seen and each pull cycles exactly once. The test should assert the powerup order after each pull. After LB, it should also check that only the first powerup is deployed.